In the clearing clipboard class, the private field that holds the auto-clear countdown timer is called `ClipboardClear`. That reads like an action or method name, not a timer. It sits next to methods that really do clear the clipboard, such as `ClearClipboardWithAccess`, so the code that stops, rearms, disposes or fires it is harder to follow than it should be. I'd like the field renamed so its name says plainly that it is the timer. Behaviour must not change: copying, the countdown message and clearing should all work exactly as they do now.

The class keeps one `System.Threading.Timer?` field, `ClipboardClear`, for the countdown after a password or similar value is copied. Several places touch it. When contents are copied with a nonzero `AutoClearSeconds`, it is created as a one-shot timer with a 1000 ms due time and `ClearClipboardWithAccess` as the callback. On each tick it is either created again, if it is null, or rearmed with `Change(1000, Timeout.Infinite)`. The final clear stops it with `Change(Timeout.Infinite, Timeout.Infinite)`, disposes it and sets it to null. A new copy does the same stop, dispose and null steps and then clears the clipboard. `CancelTimer` calls `Change(0, Timeout.Infinite)` on it.

The problem is only readability. In expressions like `ClipboardClear.Change(...)` and `ClipboardClear.Dispose()`, the name reads like a verb phrase. Next to `ClearClipboardWithAccess` and `System.Windows.Clipboard.Clear()`, a reader has to stop and check whether it is a method, a delegate or an object. Naming it `ClipboardClearTimer` makes every use say what it is. I'm keeping the existing word order and adding a suffix rather than inventing something new like `countdownTimer`, so a search for the old name still lands near the new one.

I could instead pull the stop, dispose and null sequence into a helper, since it appears twice in the same form. That would change the structure, though, and mix a refactor into what should be a rename that is easy to review. I'm leaving the logic and the existing comments exactly as they are. The comment in `CancelTimer`, which says the call makes the timer fire at once, stays accurate because only the identifier changes.

The field is private, so every reference should be in this file. I still need to check the project for anything that might reach it by name, such as reflection, a serializer or a string in a test. There probably isn't any, but a rename would break that quietly. Each reference has to change together: the null checks, the `?.` call in `CancelTimer`, the two places that construct the timer and the rearm in the tick path. If I miss one, the build fails instead of hiding a bug, which makes the rename low-risk.

A test should confirm that nothing has changed. Copying with a positive delay should start a countdown whose first message is built from `MessageBeforeSeconds`, the remaining seconds and `MessageAfterSeconds`. Copying again before the countdown ends should stop the old timer and clear the clipboard before the new contents go in. When the countdown finishes, the timer should be disposed and the field left null, so a later copy starts cleanly. `CancelTimer` should still fire the pending tick right away rather than stopping it silently.